In the main form, the login dialog and the modal windows opened from the menu (user maintenance, customer maintenance, About) are never disposed once they close. When the login is cancelled, startup also keeps running after Application.Exit() is called. These windows should be released after closing, and cancelling the login should stop startup right away.

In the main form's startup code, lgForm.ShowDialog() is called and the result is checked. On OK the form is shown. Otherwise Application.Exit() is called, but execution then falls through into the using (var db = new WeltaDexEntities()) block. So after a cancelled login the code still opens the database and does the rest of the setup. Forms shown with ShowDialog are not disposed automatically when they close. That means the login form, UserManager, FormCustomerManager and AboutBox1 each keep their handles and controls until the finalizer runs.

I'll call Dispose on lgForm in both branches and put a return right after Application.Exit(). I'll also dispose each menu dialog after ShowDialog returns. A using block would do the same job. I'm keeping the explicit Dispose calls because they match how these handlers are already written. The login form can be disposed before this.Show(), since it isn't used after that. A test should check that cancelling the login skips the database block, and that each menu dialog ends up disposed after it closes.